The InternalFile constructor crashes with a NullReferenceException when it is given a null file or entity. This happens in its opening log line, before the intended null check can throw ArgumentNullException("file"). Callers should get the proper argument exception, and the log should show "Null".

The constructor's first statement builds a trace message for DBSystemLog.WriteToLogFile. It reads entity.ID and file.FileName directly and only then checks whether file is null. The ?? "Null" fallbacks look defensive, but they apply after the member access. A null argument therefore fails on the dereference itself, and the ArgumentNullException for "file" is never reached. I could move the logging below the guard clauses. That would lose the "Started" trace for exactly the calls that fail, so I'd rather keep the log first and make it tolerate nulls. Using entity?.ID.ToString() and file?.FileName makes each expression yield null, and the existing ?? "Null" then handles it. The same logging pattern needs the same treatment in the InternalUser, InternalPersistedData and InternalSubsite logging.

A null entity now logs "entity=Null". Whether entity gets its own guard later in the constructor still needs a look. A test should construct InternalFile with a null file and assert an ArgumentNullException whose ParamName is "file". A second test should confirm that a null entity no longer fails inside the logging call.